Nearly every member of the SysDataGridView control is marked so that the JIT may never inline it. That includes the trivial PagingSize getter and setter, the constructor, the public grid methods such as ClearSysGridView, SetVirtualDataSource and UpdateSysGridView, and the private event handlers for cell click, mouse wheel, scroll and cell painting. Nothing in the code needs this. It clutters the source and blocks ordinary JIT optimizations in hot paths like CellValueNeeded and CellPainting. The control should behave exactly as it does now, with the JIT left free to optimize normally. Other SearchUI controls get the same cleanup.

Today the control attaches a "do not inline" directive to every method and accessor. That covers PagingSize, the constructor, ClearSysGridView, SetVirtualDataSource, UpdateSysGridView, SetPageControlData, SetGridProperties, initGrid, and the handlers for CellClick, CellValueNeeded, MouseWheel, Scroll and CellPainting. It is a blanket policy, not a targeted choice. The PagingSize accessors only read and write a field, yet they are forced to stay real calls. initGrid's body appears to be empty.

The attribute doesn't change what any of these methods do; it only limits the JIT. For a virtual-mode grid, CellValueNeeded and CellPainting fire very often, so keeping even small helpers from being inlined costs a little for no gain. I can't find anything that depends on these frames staying out of inlining. No method reads the call stack, and nothing looks up method names through the frame. The sibling SearchUI files keep method names as hard-coded strings, such as strMethodName = "init", rather than reading them from the stack. Removing the attribute is therefore purely a cleanup. I still need to check whether any logging helper elsewhere walks StackFrame. If one does, inlined callers could make it report a different method name.

The plan is to drop the attribute everywhere in this file. Once that is done, nothing here uses System.Runtime.CompilerServices, so that using directive goes too. I considered keeping it on the public entry points only, but I see no rule that would justify keeping it anywhere. A partial removal would just keep the noise. The same sweep runs across the other SearchUI controls.

One edge case is in TreeListViewWithPaging. Its OnAddRowDetails event accessors combine NoInlining with Synchronized. There I remove only the NoInlining flag and keep Synchronized, because that flag locks the add and remove of the m_addRowDetails delegate. Dropping it would change how subscriptions behave when several threads subscribe at once. That file still needs its CompilerServices import for the remaining attribute. The import can only go in files where no MethodImpl use remains. In this file the constructor still calls SetGridProperties. The comment in ClearSysGridView describes an exception thrown and swallowed inside the try when no source has been set. That logic keeps working as it does now, because only attributes change, not method bodies.

Tests should confirm that behaviour is unchanged. Construct the grid and get and set PagingSize. Call ClearSysGridView before any data source is set; it should still not throw out of the method. Call SetVirtualDataSource and then UpdateSysGridView with a small DataTable, and check that CellValueNeeded returns the expected values. For TreeListViewWithPaging, add and remove OnAddRowDetails handlers from several threads and confirm that none are lost. The build itself checks that no file still refers to MethodImplOptions after its using directive has been removed.